The string fields of the cash receipt and cash payment exchange documents (CashDesk, DocumentNumber, PartnerCode, PayerName, ReceiverName, Base, ISN and the rest) are only trimmed at both ends before validation. Imported values that carry whitespace the current trimming does not remove can fail length checks or keep stray characters that later break lookups against codes and accounts. I want these fields cleaned as thoroughly as the validator allows, and the same handling across the other exchange documents (material income, customs, Georgian invoices), so that the same sloppy input behaves the same everywhere.

Every string member of the two cash classes carries a StringValidatorAttribute with a maximum length, a required flag, and TrimMode.Both. Dates use DateValidatorAttribute(False) and amounts use NumberValidatorAttribute(16S, 2S, True, False). Neither of those takes a trim mode. So today the validator removes characters only from the two ends of each string before it checks the value against limits such as 8 for CashDesk, 13 for DocumentNumber, 3 for CurrencyCode and 38 for ISN.

The need comes from what senders actually put in these fields. Whitespace that Both does not reach stays in the value. It counts against the length limit, and it is carried into codes and account numbers that are matched later. TrimMode.All is the broader mode the validator already offers, and it is the right fit. I still need to read how StringValidator applies it, to be sure it does what I expect for short code fields like CurrencyCode and CorrSyntAcc, and for free-text fields like Base and PayerName. If All also touches characters inside the value, that could matter for names and descriptions. I should check that before I commit to it for those fields.

I could change what TrimMode.Both means, or change the validator's default. I prefer to change the argument on each member instead. Both may be relied on elsewhere with its current meaning. Setting the mode explicitly on each attribute also keeps the intent readable at the point where the field is declared. For the same reason I am touching only the third argument. The summary comment says the second StringValidator argument must match IsRequired on the DataMember, and that pairing stays as it is. The Order values also stay unchanged, including the gap at 4, because the comment warns that renumbering changes the required XML layout.

For edge cases, a required field such as CashDesk, CurrencyCode, PayerName or ReceiverName that contains only whitespace should still fail validation after trimming, not pass as empty. Optional fields that default to String.Empty should stay valid when they are empty. The length check should apply to the trimmed value, so a value that is padded over its limit but fits once trimmed is accepted. CashOut's constructor sets ISN and the other fields to String.Empty, and that default should still validate cleanly.

The same switch belongs in the other exchange documents, so the behaviour is uniform. That covers MTIncomeRemSpecificationRow and MTIncomeRem, the customs document (including the oddly spelled CustomsFeeAccօunt, whose name I must leave exactly as it is), and MTInvoiceUnitGE. Any other exchange class that still uses Both probably needs the same treatment, and I should search the project for remaining uses.

A test should build a CashIn and a CashOut with padded and whitespace-laden values, run validation, and pin down four things. The stored values are cleaned as TrimMode.All defines. Required fields made only of whitespace are rejected. The length limits are enforced on the cleaned value. Numeric and date members behave exactly as before. A round trip through the data contract serializer would confirm that the element order is unaffected.